The surface chart's zone triangles draw nothing. The code computes the three corner points of each zone triangle, opens a triangle fan and closes it, but no geometry appears on screen. This happens for the main triangle and also for the second pass after the normal is computed. Both passes should draw the triangle so that surface zones render correctly.

Right now each of the two places in this routine calls GLSurfacePolygon.BeginFan() and then GLSurfacePolygon.End() with nothing between them. Before the first pair, the code fills m_ZoneTriangle's pA, pB and pC with positions and values (pC.m_dValue comes from CommonFunctions.ToDouble(oValueDY)). Before the second pair, it builds a SurfacePoint copy, surfTmp, from pA and assigns vecNormal to its m_vec. Because no vertices are emitted, each fan is empty and the prepared triangle is thrown away. That explains the missing geometry.

The fix is to emit the three corners, pA, pB and pC in that order, through GLSurfacePolygon.Vertex using each point's m_vec x, y and z. I do this inside both fans. Keeping the same winding in both passes means whatever the second pass does with it stays consistent with the first. I still need to check what the surfTmp and vecNormal work is for, since with this change the second fan only emits the positions again. I also need to confirm that Vertex takes three scalar coordinates. A useful test draws a single zone and checks that each fan receives exactly three vertices matching the computed triangle corners.